When a fox raids a farm level and is tapped on its way in, it turns back at the gate while it is still outside the farm walls. The fox should pass through the wall and be inside the bounds before it reaches its gate point and turns back. Without that, the raid's behaviour at the gate is wrong and cannot be reliably tested.

The farm gate's single point, FarmBounds/Wall0/FarmGate/Point0, sits 0.6 units along z from the gate. The gate collider spans 0.2 in depth, so 0.6 is barely past the wall. The fox counts as arrived when it is within 1.2 of the point, which means it stops short while still outside FarmBoundsHandler's CurrentFarmBounds. I am moving the point 2 units inward. That puts "within 1.2 of the point" inside the walls without touching the arrival radius the fox uses elsewhere. I am not widening the bounds or changing the fox's threshold, because either would affect every other target.

Once the tapped fox turns back toward transform.parent, it asks for no path outside the farm. That leaves the A* path to the gate in place, so FoxScript has to call astar.RemovePath() at that point. The test should wait until the fox's position is inside CurrentFarmBounds while fox.inFarm is still false, then tap it and check that the attack ends. The timeout has to be longer because the fox now has further to walk.